The map tab's map-series selector lives only in its menu. It should also sit on the main toolbar while the map tab is shown and leave the toolbar when another tab is selected. This has to work under Mono as well as on Windows.

Tabs can expose toolbar actions through an overridable ToolStripActions. The map tab doesn't override it, so ChangeMapSeries never reaches the toolbar. I'll return that action from the map tab. The catch is Mono. The visibility setter assigns ToolbarItem.Available, and Mono seems to relayout the strip and hide a hosted control such as the combo box only when Visible is set. So I'll set Visible instead; on Windows that should behave the same as Available. I'll leave a comment explaining why. A second Mono gap is that the page selected before the tab control's handle exists never raises a selected-index change. Its actions would then never show, so OnCreateControl should call OnSelectedIndexChanged once.

The test should pin down two things. First, the selector's Owner is the main form's "_toolStrip" and the selector is Visible while the map is shown. Second, after setting "_tabControl".SelectedIndex to another page (2), the hosted control itself reports not visible. Checking the control rather than the item is what catches the Mono behaviour.